The proxy wrapper classes, including the bitmap and text display-element proxies, the target-aiming proxy and the total-station radio configuration proxy, all reach the native binding class through the hard-coded path `global::Calibration.NativeBindings`. That ties every wrapper to one fixed root namespace for the bindings. If the bindings are housed anywhere else, the wrappers no longer compile. The wrappers should find the binding class, with its nested exception-state and buffer types, through normal name lookup. Their behaviour must not change: the same native calls, the same ownership handling and the same rethrowing of native errors.

Right now every member of IDisplayElementBitmapProxy goes through `global::Calibration.NativeBindings`. That covers the constructor's upcast call, the delete in the dispose path, getMaxBitmapWidth, getMaxBitmapHeight, getStreamLength, getStartPoint, setStartPoint and setBitmap. Each of the six methods also uses the same fully qualified prefix for the `ExceptionState.HasPendingException` / `TakePendingException` check that follows the native call. setBitmap goes further and builds a `NativeBuffer` through that path. The `global::` alias rules out any lookup through enclosing namespaces or using directives. Whatever else the project does, these wrappers only compile if a type named exactly `Calibration.NativeBindings` exists at the root.

That is the problem. The wrappers live in namespaces like `Brimeto.Ssi.DriverProxy.TotalStation.Wrapper`, and they should not care which root namespace holds the binding class. The fix I want is to call it `NativeBindings` and let C# resolve it from the enclosing namespace or a using directive. That resolution is the part I still need to check. For this file, the namespace declaration and the usings at the top have to bring a `NativeBindings` into scope. If they don't, the simple name won't bind and the file won't compile. That's a loud failure, at least, not a quiet one.

I could instead swap one hard-coded root for another, or add a using alias per file. The first only moves the coupling somewhere else. The second adds a line to every wrapper for no real gain over plain lookup. Dropping the qualifier is the smallest edit, and it matches how the bitmap, text and radio wrappers already refer to types like `PointProxy`, `HandleRef` and `IntPtr`. The nested types go along unchanged. `NativeBindings.ExceptionState` and `NativeBindings.NativeBuffer` are still reached through the outer class, so only the outer name's resolution changes.

The risk I have to think about is ambiguity or capture. If two `NativeBindings` types are visible, say one in an enclosing namespace and one through a using, the compiler either reports an ambiguity or binds the nearer one. The nearer one could be the wrong class with matching entry-point names. I'll probably want to confirm there is exactly one candidate in each wrapper's scope. Nothing else in the bodies should move. The ownership flags passed to `PointProxy` stay `true`. The pinned `GCHandle` in setBitmap is still freed in the `finally`. The `(uint)bitmap.Length` cast stays. The dispose path still clears `swigCMemOwn` before deleting. The entry-point names stay as they are, including the irregular `SWIGISsiTargetAimingProxyUpcast` in the aiming proxy.

This edit can't land alone. The text element proxy, the target-aiming proxy, the radio configuration proxy and the other wrappers all carry the same prefix and need the same treatment. Otherwise part of the code base still depends on the old root. Once everything is converted, I'll search the whole project for any remaining `global::Calibration.NativeBindings` to make sure none are left behind.

For testing, the main check is that the full wrapper set builds with the bindings wherever they now live. Beyond that, one test should drive a native call that sets a pending error, for example setStartPoint or setBitmap, and assert that the managed exception is still thrown. Another should call setBitmap with a real byte array and check that the native side receives the expected length. I'd also include a construct-and-dispose round trip on an owning wrapper. That exercises the upcast and the delete entry points through the newly resolved class.